Several game test classes each carry their own copy of the helper that rewrites rbi_config.xml in the working folder to switch the debug menu on, then restores the original file or deletes it afterwards. One test writes the file inline with slightly different XML. These copies can drift apart. I want one shared way to run a test with the debug menu on, used by every test that needs it.

Right now the in-game debug menu tests and the hub season/postseason tests each define a private static WithDebugMenu(Action). Both copies take the full path of rbi_config.xml and remember its previous contents if it exists. They write a minimal ConfigurationFile with useDebug set to true and run the test. In a finally block they either write the old contents back or delete the file. The network/host test does the same thing inline with try/finally, though its XML has a declaration header and a trailing newline. That is three copies of file-handling logic that must all restore state correctly. If one of them gets it wrong, a leftover config could silently change later tests.

PlayerRun is the type these tests already use, and it already holds shared setup such as seeding the simulation RNG, so I am moving the helper there as a public static method. I am not putting it in a base class, because the test classes don't share one. Each caller becomes PlayerRun.WithDebugMenu(() => ...), and the now-unused System.IO usings drop out of the test files. PlayerRun needs System and System.IO available, which I probably need to check. The network test switches to the shorter XML without the header, which the game's config reader probably accepts, but it is worth confirming. The behaviour to keep is the restore-or-delete step in finally, even when the test throws.